In ProcessContextAboveBodyControls, the two locals that hold the player's tile position on the ship body are called modX and modZ. The names say nothing about what the values are. They are computed per ship type from the body position plus an offset, and then used in the long check that decides whether "remove addon" is offered when a system tile is within one tile of the player. Readers have to reverse-engineer the meaning every time. Please give them names that describe what they hold. The method must behave exactly as it does now.

Today the method declares two ints, modX and modZ. A switch on entity.type fills them. For INT_TYPE_SHIP_STA the values are GameState.bodyPosX + 64 and bodyPosZ + 32. For STAT they are +32 and +16. For FTR, WLD and SHT an X offset is added and then doubled when GameState.flipSide is set, along with a fixed Z offset. Any other type gets (0, 0). The pair then goes to UpdateGroundAndAir. It also feeds the nine GetAir probes that set Sdars.availableActions[ENGINEERING_CONTEXT_REMOVE]. Those probes cover the 3×3 neighbourhood centred on that coordinate and look for TILE_PL_SYSTEM.

The values are clearly the tile the player stands on, in the entity's own grid. The body position is shifted into the ship's local tile space. The neighbourhood check only makes sense around the player's own tile. "mod" hints at a modification or modulo, which reads as misleading. So the fix is purely naming: playerTileX and playerTileZ say what the numbers are and which axes they run along.

I'm keeping the scope to a rename rather than also restructuring. The nine-term OR in the remove-availability expression begs for a loop over dx/dz, or a helper like "any neighbour is system". The switch could become a lookup of offsets per type. Both would shift evaluation order and risk subtle behaviour changes. They also make the review harder than it needs to be for what is a readability request. A straight rename keeps the expression character-for-character equivalent apart from the identifiers. Anyone comparing old and new logic can then confirm nothing moved. The tuple assignment in the default branch stays a tuple, just with the new names.

Edge cases are only about not breaking anything. Every use must be renamed: the declarations, all five case branches, the default, the UpdateGroundAndAir call, and all eighteen coordinate references in the GetAir probes. A missed one would fail to compile, since modX would no longer exist. So the compiler catches partial edits, but I'd rather not lean on that. I also need to check the new names don't shadow a field or another local in this class. If a member called playerTileX already existed, the local would hide it silently. That needs a look before I settle on the names. The locals are scoped to this method, so nothing outside it references them and no other file needs to change.

The unchanged behaviour includes the flipSide doubling and the 0,0 fallback for unknown types. Under the new name, that fallback means the "player tile" is the grid origin for those entities. That may be worth a comment later, but I'm not touching it now.

A test, if there is coverage for this controller, should pin down one thing. For each ship type and both flipSide values, the remove action is available exactly when a TILE_PL_SYSTEM air tile sits in the 3×3 around the computed tile, and the selected component is an installed addon. Running it before and after confirms the rename is behaviour-neutral.